When a user changes their saved username or password, the app treats the login test as successful even when it fails. Wrong credentials get saved anyway and the restart runs. A failed test should show its error in red and change nothing. A test that stops only at the multi-factor prompt should still continue, so the user can complete multi-factor sign-in.

The completion handler starts with a placeholder comment, "Assume login test was successful." It never collects the outcome from credentialLoginTester. It goes straight to logging success and updating the username and password, then reaches the save-and-restart block at the end. That block is skipped only when isErrorOccurred is set on an OXException. So a bad test result never stops anything. I will call credentialLoginTester.EndTest(result) first and branch on its Success flag. On failure I set LoginMessageColor to red, set LoginMessage to the returned ErrorMessage, and return before any credentials change.

One failure must not block. When the account needs multi-factor sign-in, the test stops at the prompt and reports MFA-0001 in its error message. That case has to fall through to the later login, which opens the multi-factor window. I match on the message text because the result seems to expose no separate code; that is fragile and worth checking. ErrorMessage can be null on failure, so I guard for it; a null message counts as a real failure. Tests should cover three cases: success saves and restarts, a plain failure shows the red message and saves nothing, and an MFA-0001 failure carries on to the login.